The event bus's subscribe, unsubscribe and raise calls are hard to read and inconsistent. Some callers use unclear names such as JEEDBFEBGHK and EDMKGEINKOM, while others use Subscribe/Unsubscribe or Raise for the same operations. Anyone reading handler wiring, such as the prefab pool manager's game-started and hard-reset hookups, has to stop and work out what each call does. I want one clear vocabulary for adding a listener, removing a listener and triggering an event, used the same way everywhere. Behaviour must not change.

In PrefabPoolManager's setup, after the pool enumerator and m_onReady are set, the code calls EventBus.JEEDBFEBGHK three times. It registers OnGameStarted for GameEvent.NIFKEMNOFCK, and OnHardReset for both ArrowEventKind.FCIOCECNPAJ and GameEvent.MNHCFIINHCI. OnDestroy undoes all three with EventBus.EDMKGEINKOM. The game-started handler sets m_hardReset, unsubscribes itself through the same call so the pooling loop starts only once, and then starts PoolingLoop. Nothing is broken. The unclear method names are the only problem, and other classes reach the same bus through Subscribe/Unsubscribe or Raise.

I'll move every caller onto AddListener, RemoveListener and Trigger. I considered keeping the old names as aliases next to the new ones, but then two or three spellings stay alive and readers still have to check whether they differ. One name per operation is the point. The event identifiers, including NIFKEMNOFCK, FCIOCECNPAJ and MNHCFIINHCI, are a separate matter, and I'm leaving them alone here. I'm also not touching the rest of OnDestroy or the handler bodies, since this is purely about naming the bus calls.

The removals still build fresh UnityAction delegates over the same instance methods. They match only through delegate equality, exactly as before, and the self-unsubscribe in the game-started handler depends on that. The rename has to cover every caller together, including PlayerInputBehaviour, TrackRoute, TargetEnabler, SettingsManager, GroundParticleEmitter and the settings screen, or the build breaks. A test should confirm the project compiles with no remaining references to the old names. It should also check that raising the game-started event starts pooling exactly once, and that destroying the manager leaves no listeners behind.